The multi-battle test harness spawns its own persistent "DontDestroyObjects" object carrying a BattleMultiOperatorHolder before every battle. The holder should come from the normal multiplayer setup, so tests exercise the real wiring and do not pile up stray persistent objects across runs.

Right now MultiClient.PlayMultiBattle creates a fresh GameObject named "DontDestroyObjects", adds a BattleMultiOperatorHolder to it, and marks it DontDestroyOnLoad before fading the scene and building BattleGameDataFromMultiQuest. The test is supplying something the production path should already provide. Each call leaves behind another persistent object, so repeated battles in one session probably end up with several holders. The real owner is MapMultiController, which already instantiates the operator object and grabs the MapMultiOperator and BattleMultiOperator.

I'll have MapMultiController take care of it with GetOrAddComponent<BattleMultiOperatorHolder> on its own gameObject right after it assigns BattleOperator. The GetOrAdd form means running setup again does not stack duplicates. Then the harness line can go. One thing I still need to check is whether the holder depends on DontDestroyOnLoad to survive the scene change, or whether the controller already persists. A test should start two multi battles back to back and confirm that exactly one holder is there and that the battle still begins with the expected enemy HPs.